The generated item UI (UIItemDetails, UIItemDetailsMini, and the UI/ItemMini and UI/ItemSlot prefabs) does not set up its pointer positions correctly. These fields should reference plain child objects named "Pointer" that only mark where the pointer sits, one per entry: one for the details panel and item slot, two for the mini variants. At present the setup spec asks for something else, so building the scenes and prefabs breaks or leaves these references wrong. The item details and tooltip arrows depend on these positions.

The scene and prefab specs use a small string syntax. An entry starting with "=" asks for a child object to be created and assigned to the field. Elsewhere in the same tables, a colon separates the child's name from the components to add, as in "=MiniPopup: UIItemDetailsMiniPopup PopupEventHandler" and "=WeaponScroller: EnhancedScroller". A trailing colon with nothing after it, as in "=-slotEquipGO:", asks for a bare child. The pointer entries ('=Pointer') have no colon. I read that form as probably using the name as the component type too, so the builder looks for a "Pointer" component. That is not what these fields want. pointers and pointerPositions are position markers and probably typed as transforms, so the lookup either fails or assigns the wrong kind of object.

The fix is to write every pointer entry as '=Pointer:', which makes it a bare named child, in the same way slotEquipGO is already handled. I prefer this to adding a Pointer component type or teaching the parser a special case. The spec language already expresses "empty child with this name", and using that form keeps the tables consistent. It also means the builder needs no change.

I need to catch every occurrence. There is one in UIItemDetails, two in UIItemDetailsMini, two in UI/ItemMini and one in UI/ItemSlot. The array counts stay the same, so the mini variants still get two separate Pointer children. I should confirm that repeated names in one array still produce distinct objects and are not merged. A test should build each of these scenes and prefabs and check three things: every pointer slot is filled, it points at a child named "Pointer" that has no extra components, and the counts are one or two as listed.